The comments above the InvariantMessage lookups in our exception classes claim GetString is called with no culture argument and resolves through the current UI culture. The calls actually pass the invariant culture, so the comments mislead readers. They should describe what the code does.

In MongoDBPelneRexException, when the Culture property is not the invariant UI culture, InvariantMessage is set from ResourceManager.GetString with the key "AggregateAttributeTableRequiresAPrimaryKeyToBeConfigured" and CultureInfo.InvariantCulture. The comment above it says the lookup takes no culture argument and resolves against the current UI culture unless the resource manager falls back. That was probably true before the culture argument was added. The call itself is already right, so I am rewriting only the comment. It should say the lookup is by key in the invariant culture, and keep the still-accurate warnings that the key must match a resource name exactly and that "!" does not guard against a missing key.

The same stale wording appears in the Acoustic, Marigold, AzureDatabaseMySQL, Bitly and both Facebook classes, so I am correcting those comments the same way. Nothing changes at runtime, so no test is needed.